When more than one I/O trip manager exists, trip captions come out wrong. Every IoTrip looks its caption up in one shared trip-string table, and each new manager overwrites that table. A manager's active trip then reads text from some other device's description. Each manager's trips should always be named from that manager's own device data.

Today IoTripManager.TripsStringDictionary is static. The comment on it says it is replaced by each constructor and by Initialise. IoTrip.Caption reads that static to check for the TripId and to format the caption with the slot number. So whichever manager was built or initialised last decides the captions for every trip, including trips already held by other managers. That is why the caption changes as soon as another manager is created. I make the dictionary an instance field on the manager and pass it into IoTrip's constructor. Each trip keeps a reference to its owner's table, not a lookup through a global. SetActiveTripById is the only place the manager builds an IoTrip, so only that call needs updating. I also rewrite the field's comment: the table is empty until Initialise reads this manager's device. Any other IoTrip creators or readers of the static field probably need a look too.

The test should trip slot 3 and check the caption "Module in slot 3 lost". It should then create a second IoTripManager through ComponentManager and check that the first manager's caption is unchanged. After that, reset should still work.